The content-stream operator classes serialize themselves through an internal override called BuildMenuItem, which takes a parameter named activeContainer. Neither name says what the method does, which is write an operator's operands and keyword to a stream. The method and its parameter should be renamed to describe that job, with no change to output.

Each operator override writes its operands to the given Stream, through PdfTokenWriter except for the TJ array's brackets and strings, and then calls the base method, which probably writes the keyword. The set-font override writes the font name, a space and the size. If the font changed and a current font and Context are present, it also registers a resource entry. None of this has anything to do with menus, and "activeContainer" hides the fact that the parameter is just a Stream. I'll rename the method to Write and the parameter to stream. This is a pure rename. The null checks, the operand order and the resource registration stay exactly as they are.

Since it is an override, the rename has to happen in the base class and in every subclass at the same time. That covers shading, color space, pattern colour, rendering intent, TJ arrays and the numeric text-state operators. Callers of BuildMenuItem elsewhere also need a look, as does the doc comment that names it. Existing serialization tests should still pass with byte-identical output, including the case where the size is zero.